The main command table for screen scripts is an empty class, so a screen script cannot do any of its basic work. It cannot branch with if/else/endif, jump to or call tags, wait for time, effects or objects, or end with an exit code. It also cannot start a child screen script, a CS2 scene or an add-on, or read and write the gallery registry. Each main command should work as its script line describes, so that menu and gallery screens written in the script language run as authored.

Right now FeScriptMainCommand has no contents. A line such as "if $1 jumpcurrenttag foo" or "waittime 30" has nothing to resolve against, so screen scripts stall on anything beyond object setup. The object commands are getting the same treatment. FeScriptObjectCommand becomes a dictionary from command name to a function that takes the player, the target objects and the split line, and returns a WaitStatus. I want the main table in exactly that shape, so the player can look a word up in either table and handle the result the same way. A null WaitStatus means "carry on to the next line". A non-null one tells the player to wait or to stop for the frame.

Most commands are thin, so they stay as lambdas that call into the player or its imageRegistTable and return null. The ones with real logic get named methods. These are If, Else, ExitCode, WaitObject, LoadScene, StartAddOn, ExitAddOn and GetRegistCount. That keeps the constructor readable as a vocabulary list. The alternative of a large switch inside the player would couple the player to every command. It would also break the symmetry with the object table.

Arguments need one consistent reading. A number argument always goes through FeScriptObjectManager.ToInt, so it can be an expression. A text argument is taken as written unless it begins with $ or a double quote. In that case I evaluate it through VariableData.CalcExpression, and I fall back to the raw text if evaluation fails. The if condition is the exception. It is read unevaluated and handed to IsTrue, which treats a bool as itself, a number as true when non-zero, and a string as true when non-empty. Missing arguments give 0 or "" rather than throwing. Ints returns null when there are none, so calltag and execfes can tell "no parameters" from an empty set. Results are written back by building "var=value" as an expression, with text values quoted.

The edge cases are worth stating. An if with a true condition and extra words runs the rest of the line through PlayCommand and returns whatever wait that produced. Else does the same only when SeekElse reports that the if branch did not run. Exitcode sets the task's code and returns a Break, so nothing after it runs that frame. Loadscene is refused while a child task exists, and it logs an error if the scene does not load as a TaskCs2Scene. Addon first ends any add-on still held, then loads the prefab under "AddOn/" plus the name, and logs an error if the prefab or its AddOnGameObject component is missing. For getregistcount, a tag that parses as an integer is used as an index; otherwise it is used as a name. A null from getfile is stored as an empty string.

The table leans on the player for a lot. It needs SeekIf, SeekElse, ResetIfElseCondition, JumpCurrentTag, CallTag, PlayCommand, its current WaitStatus, FindObjects, the child task and child game object fields, ChangeSceneTask, and the cursor, message box and config helpers. It also needs scriptTask.SetExitCode. Those probably need adding or checking on FeScriptPlayer. WaitStatus needs constructors for a time, a status type and an object list.

Tests should pin down several behaviours. Both the block form and the inline form of if/else should work. Exitcode should set the code and return a Break status. Waittime should produce a timed wait. Text should return "$"-prefixed and quoted arguments evaluated, and other arguments verbatim. Missing arguments should give 0 and "", and Ints should return null past the end. Getregistcount should choose index or tag lookup correctly. Loadscene should do nothing while a child is running.